The tool still leans on an external shared library for its helpers, resources and startup modes, and those modes and options describe a tuner product, not this radio. It should build against its own definitions while keeping the current region-code matching for both editions.

Today this file refers to GALVORIOUtility for the startup mode, the ini file list and region handling. When a region code comes in, it checks whether workDataManager.StartupMode is StartupMode.Tuner. If so, it matches the code against IniFileInfoList. Otherwise it matches against the RadioRegion enum, and an undefined code keeps the current destination. The program's own utility class defines only PRIVEVIA (the dealer edition, fixed at 0) and YCE_USER, so the Tuner comparison has nothing to bind to once the old library is gone.

Renaming GALVORIOUtility everywhere would touch a large number of lines across many files. I would rather put a using alias at the top of each file, pointing GALVORIOUtility and GALVORIOResources at the new classes, and change only the names that really differ. Here that means Tuner becomes PRIVEVIA, along with the comment that describes it. Other files need the same aliases, and in some of them old imports have to go. The print option names also change. A test should confirm two things: a PRIVEVIA-mode manager takes the ini-list branch, and a YCE_USER-mode manager falls through to the RadioRegion lookup.